In the wave-slot XML writer, the local variables for the MaxHeaderSize, MaxMetadataSize and MaxDataSize elements have cryptic names (muhsElem, mumsElem, mudsElem). Readers cannot tell which element each one holds without tracing the code. They should get descriptive names that match the element they build. The XML output must not change.

The method that writes a slot builds three child elements under slotElem. Each one holds a "value" attribute: MaxHeaderSize, MaxMetadataSize and MaxDataSize. The locals are named muhsElem, mumsElem and mudsElem. It is unclear what the "mu" prefix stands for. It also makes the three names look nearly the same, so a wrong pairing would be easy to miss. I will rename them to maxHeaderSizeElem, maxMetadataSizeElem and maxDataSizeElem. That mirrors both the element name and the field whose value it stores. I do not plan to fold each block into an XElement constructor call that takes the attribute inline. That is a structural change, and this work is only about readability.

The element names, the order they are added in, and the attribute values stay exactly the same. The output document should therefore be byte-identical. The later Size element still follows these three, as the existing comment describes. The locals are method-scoped, so nothing outside needs to change. Similar cleanups of unclear local names are happening in other files at the same time. An existing round-trip or serialization test, if there is one, should keep passing unchanged. It could compare the written XML for a sample slot against the expected element order and values.